The canvas control code still refers to the shared shapes framework by its old namespace and type names (Ixtador). That framework now uses the Gsi names, so code like the panning action no longer lines up with it. Move the control code to the Gsi names throughout, without changing canvas behaviour.

PanningAction imports Ixtador.Framework.Shapes. It keeps the last pan position in an IxtadorPoint field, panPreviousPoint, and sets it to a fresh point in the constructor, alongside status set to PanningStatus.None. The framework's types now use the Gsi prefix, so this file has to reference Gsi.Framework.Shapes and GsiPoint. This is a rename only. The field type and the construction change, and the panning logic stays as it is.

I'll do a plain rename and not add aliases or adapter types. Aliases would keep the old name alive and hide the move. The same rename has to reach the selection window, rotation editing, tooltip and polyline inserting actions. That includes GsiColor, GsiPolyline, GsiShapeType and the fully qualified Gsi.Framework.Util.PointUtil call. Other files probably need it too, so I'll search for any Ixtador reference that is left. The real check is that the project builds. Existing panning tests should pass without changes.